Several survey-form controls in the 调查表信息 module still carry names copied from other controls. In the project-assessment control, the grid's click handler is named after a books grid (dgvPTBooks_CellClick). Its item variables are called "oe", which suits some other entity, not ProjectAssessmentPass. Sibling controls have the same kind of leftover names. This makes the code misleading to read and maintain. Names should match what each control handles. Behaviour must stay exactly the same.

In this control, the Load code binds dGVProject to _list, a List<ProjectAssessmentPass>, and subscribes the grid's CellClick to a method called dgvPTBooks_CellClick. The name probably came across when the control was copied from another screen; it has nothing to do with this one. The delete and edit methods call their ProjectAssessmentPass local and parameter "oe", which fits some other entity better. delete takes the item at the row index, removes it and saves through XmlHelper. If the save fails, it reinserts the item at the same index. edit hands the item to FmProjectAssessmentPass.PAP and then rebinds the grid. None of that logic needs to change, only the names. I am renaming the handler to dGVProject_CellClick, after the grid it serves, and the variable to pap, matching the dialog's PAP property.

This is a pure rename, so the things to watch are completeness and not touching the wiring. The subscription in Load and the method declaration must change together. I should check whether the designer file or anything else refers to dgvPTBooks_CellClick; that still needs a look. The Insert(row, …) in the failure branch must use the renamed local. The sibling controls get the same cleanup: env in the development-environment control, and grids renamed to dGVLabEnv and dGVTopology. Those grid renames must also be applied in their designer files. A test would confirm that clicking Delete or Edit still does the same thing, and that a failed save still restores the item at its original row.